The file with the schema diff calculator also declares the `SchemaMigrationResult` class, so one file holds two public types and the result class is hard to find. The result class should live on its own, with the same name, namespace and properties, so callers keep working unchanged.

Right now this file in `GarsaTec.Infrastructure` declares `SchemaMigrationResult` above the class that computes the schema difference between the old and new `ModelConfig` and returns the migration SQL without running it. The result class is a plain holder with four members: `ModelName`, `HasChanges`, the `UpScripts` string array and the `Operations` array of EF Core `MigrationOperation`. I want this file to contain only the calculator. Other files in this same effort are being split up as well; for example, the repository interfaces gain separate Simple, DapperSimple and DapperHistory variants.

I am moving the class rather than folding it into the calculator as a nested type. A nested type would change how callers refer to it, and keeping it top-level in the same namespace means no call site has to change. The new home needs the `using` that brings in `MigrationOperation`. In this file I still need to check whether the EF Core migrations `using` is still used once the class is gone. The property names, their defaults and the XML comments must stay as they are. The test to pin down is that the solution still builds and that every place that creates or reads `SchemaMigrationResult` resolves to exactly one definition, with no duplicate left behind.